The INI parsing and register code uses local names that say nothing about what they hold. The trimmed line is called `home`, the new register in `Add` is `regInss`, and the cast object in `IniRegister.Equals` is `giul`. That makes the code hard to read and review. The names should describe their contents, and parsing, adding and equality must behave exactly as before.

In the parsing loop, each non-empty line is trimmed into `home`. If it starts with "[" it becomes `sec`. Otherwise it is split on the first "=" into at most two parts, and the first part is trimmed into the key. The private `Add(seccion, key, value)` builds an `IniRegister` into `regInss`, adds it and returns it. `Equals` casts `obj` to `giul` and compares `_Section`, `_Key` and `_Value`. None of these names tells the reader what the variable is. `home` even suggests a path.

I am renaming only the locals. `home` becomes `lineaLimpia`, `regInss` becomes `registro` and `giul` becomes `otro`, which match the Spanish already used in the code, such as `seccion` and `sec`. I am keeping the control flow as it is, the `Split` with count 2 and `StringSplitOptions.None`, and the `as` cast with its null check. A broader rewrite of the parser would mix behaviour changes into a readability cleanup. The same kind of tidy-up is going on in neighbouring files, for example `SerializeObjtect` to `SerializeObject` and `GetType` to `GetFileEncoding`. Any callers of those renamed methods still need a look.

Tests should pin down that a "[x]" line sets the section and that "a=b=c" yields the value "b=c". They should also check that `Equals` is true only when section, key and value all match, and false for a non-`IniRegister` argument.